When I list Outlook calendar folders to pick which ones feed a timeline, each folder's saved id is its store's id rather than the folder's own. Calendars picked this way cannot be reopened later, so their events never load. Each saved calendar should reopen its own folder.

The folder enumeration reads each Outlook folder's Name and DefaultItemType through late-bound InvokeMember calls. For folders of type 1 it adds an OutlookCalendarFolder. The Id it stores comes from the StoreId property, and a comment even says so. StoreId identifies the whole mailbox or PST store, not the calendar folder. Anything that later opens the folder by id, probably through GetFolderFromID, gets either the wrong target or nothing, and every calendar in one store shares the same id. The fix is to read EntryID instead, because that is the folder's own identifier and is what GetFolderFromID expects. I also need to update the comment to match.

Calendars already saved with a StoreId will still carry the old value, so stored timelines may need to be re-picked. That needs a look. Tests here have no COM, so they can only check that the plugin registers its types, how groups are picked, and that the loader reports an error. The id choice itself needs a check against real Outlook.